Comments in the product object selector code still carry issue-tracker references such as "#Task 3205" and "#7322". These numbers mean nothing to someone reading the source without the tracker, and they add noise. The comments should explain the code on their own, with no ticket numbers, and behaviour must not change.

In LoadData, two comments carry tracker prefixes. One notes that multiline filterData is supported; it sits just before the split on "\r\n", "\r" and "\n" with empty entries dropped. The other explains that NotifyPropertyChanged("UPDATED") tells the UI to rebuild the list when the filter opens. The descriptive text in both is useful. The "#Task 3205" and "#7322" prefixes are not: they point at an external system and go stale. I keep the wording, including the existing "mulitline" spelling, and remove only the references, so the change is easy to review. I leave the spelling alone because fixing it is a separate edit.

This is part of a wider cleanup. Related code, such as the ListLabel field-mapping comments that cite "fixes #33415" and "fixes #32980", gets the same treatment. Only comments change, so there is nothing to test beyond confirming that the file still builds and nothing executable moves.